Several behaviours still have no test behind them, and regressions could slip through. An MP3 with an ID3v2.4 tag should give its title correctly. In that version, frame sizes use the 7-bits-per-byte form and text can be UTF-8, so a frame of 128 bytes or more and a non-ASCII title are the cases most likely to break. Clicking the very bottom pixel row of a chord history column that holds more chords than fit should pick a chord without failing. A freshly loaded folder in the file browser should show nothing as playing.

I start with the ID3v2.4 tag. Existing tag tests cover the simpler case. In v2.4 each frame's 4-byte size is synchsafe, like the tag header's size, and text encoding byte 3 means UTF-8. I build the tag by hand: "ID3", version 4, revision 0, no flags, then a synchsafe total size. Next comes a COMM frame and then a TIT2 frame, with the real tone.mp3 data after them. The comment frame is 200 bytes, deliberately over 127, because that is where the two encodings differ: synchsafe 00 00 01 48 read as a plain integer is 328. A reader that gets this wrong runs past TIT2 and never finds the title. The title is "Äpfel", so a Latin-1 or ASCII decode of the UTF-8 bytes gives the wrong string instead of passing by luck. The assertion is that ReadTag returns true and Title equals "Äpfel". If the reader fails it, I also need to check its size and encoding handling.

Next is the chord history hit test. ChordHistoryItems is a list of columns, and each column is itself a list. I make the first column overflow by adding fifty more copies of its first entry. Then I send MouseDown and MouseUp to upper_pictureBox at Width - 20 and Height - 1, the last pixel row. The situation I want to cover is a column stacked against the bottom of the box. Rounding in the row calculation there could give an index equal to the count, one past the end. The test only proves that the click goes through without throwing, and that is the contract I care about here. I add it to the end of the existing test that already sets up the detector and its controls.

For the file browser, I extend the existing LoadDirectory test. After the sort assertion, I read the browser's playing field and require it to be -1. This means a freshly loaded folder highlights no row as playing, before the later double click starts playback. The comment above the sort check gets updated to say this too.

These three additions go with similar coverage work elsewhere: the mixer returning its last samples and then zero at the end, the text pad's Edit menu with every tab closed, and the bass and secondary-dominant menus. They touch only tests in this file. They reach private members through the existing Get and Call helpers, so test access needs no new hooks. If any of them fails, that points at product code I still need to look at, not at the test.